Player's Z coordinate is exposed as `posZ` while its X coordinate is `PosX`. This inconsistent casing breaks the usual C# naming convention and makes call sites look like typos. The Z coordinate should be reachable as `PosZ`, consistent with `PosX`, everywhere it is read or set.

Right now GameState reads `curr.posZ` and `p.posZ` in three places: the distance check against the path's last tile, building the ball path start for the current player, and the call to `PathfindingHelpers.GetViableMoves`. Every one of these pairs it with `PosX`. The Player member itself needs renaming to `PosZ`, probably in the Player class. Keeping an alias for the old name would keep two spellings alive, so I'm doing a plain rename and updating every caller.

Those callers go beyond GameState. PathfindingHelpers, BuffleBehaviour (it also writes the value on arrival), GameController's deployment and starting positions, and the JobTests assertions all refer to it. Any other file still using `posZ` will stop compiling, so I need to search the whole project, including tests and serialized field names if Player is serialized anywhere. Behaviour shouldn't change at all. The existing tests that check Diego's coordinates after moving should simply pass unchanged apart from the name.